The grid column setup code uses local variable names that mislead readers. The primary key column name is held in a one-letter variable. Positions within the column list are called "rowIndex", which suggests a grid row rather than a column. The layout detail row in the loop is called "table1row", which says nothing about what it is. Anyone changing the column ordering logic has to stop and work out what each name refers to. Please rename these locals so they say what they hold. Grid behaviour and column order must stay exactly as they are.

The column-building code works, but its local names hide what it is doing. In the branch that adds a key column, the result of IxverenView.GetPrimaryKeyColumnName(explorerView) goes into a variable called s. That value is then passed as both the field name and the header text of the new GridColumn. In the other branch, and in the two later places that move a column to position 1, an integer named rowIndex holds the result of gridColumns.IndexOf(...). It is then passed to MoveItemAtIndexToFront or MoveItemAtIndexToIndex. That value is a position in the list of columns, not a row of grid data. The comments next to it are all about column positions and ColumnIndex, so the name works against them. In the method that fills the list from the layout details table, each dsEquip.BRINERIA_WebLayoutDetailsRow is called table1row, which is an unclear name.

The fix is to rename these locals and nothing else. s becomes primaryKeyColumnName. Each rowIndex becomes columnPosition. I prefer "position" to "index" because the code keeps two separate orderings: list position, which the stable sort relies on, and the ColumnIndex property, which controls display. The existing comments work hard to keep those two apart. Calling the list offset a "position" keeps it from being confused with ColumnIndex. table1row becomes layoutRow, since each one describes one column of the web layout.

I am not changing any logic. No extraction into helpers, no change to the LINQ query that finds the id column, and no change to when ColumnIndex is assigned. Those would need their own reasoning and their own tests. Mixing them into a naming cleanup would make the change harder to review. The three rowIndex declarations each sit in their own block, so each can become columnPosition without clashing with the others. I still need to check that no enclosing scope already declares columnPosition, primaryKeyColumnName or layoutRow. C# rejects a local that shadows an outer local of the same name, so the compiler will catch any clash.

Since only locals change, nothing outside these method bodies is affected. The GridColumn constructor arguments, the null check on the key name, and the Ordinal, FieldName and ColumnHeading assignments all keep the same values in the same order. No other files should need edits. A rebuild plus a search for any leftover s, rowIndex or table1row in these methods should be enough.

For tests, the behaviour worth pinning is the ordering these names describe. When the view has a key name, the key column should sit at list position 0 with ColumnIndex 0 and the type ColumnDataType.id. When it has none, no key column should be added. A column moved to position 1 should also end up with ColumnIndex 1. Layout rows should map Ordinal, FieldName and ColumnHeading onto ColumnIndex, FieldName and HeaderText. These tests should pass unchanged before and after the rename.